Several chart factors come out wrong. A Sun in Cancer is reported as Uttarayan, when Cancer should begin DakshinaAyan. A mool trikona planet's rating is reset to 2 instead of getting 2 added to what it already earned. GetPlanetsInTrikona does not pick planets by the trikona houses. The two birth-time period lookups (the 16-period one and the hora one) misread the birth time, so 15:05 and 15:50 look the same.

Please make these follow the rules the summaries describe. Horoscopes built on these values should be right.

Taking each slip in turn: GetSunAyan returns Uttarayan for signs 10 to 12 and, in its second branch, for signs 1 through 4. Sign 4 is Cancer, and the Sun's southward course starts there. The fix is to end that branch at 3 so Cancer falls through to DakshinaAyan, and to correct the summary to say 1 to 3 and 4 to 9.

In the rating method, the mool trikona check assigns 2 outright. That throws away whatever earlier checks in the same method put into _Rating. Making it _Rating + 2 keeps the accumulation consistent with a running score. I should still glance at the earlier branches to confirm they accumulate the same way.

GetPlanetsInTrikona calls IsPlanetInTrikha, and its summary even says membership is not decided by GetTrikonas. The name is unclear and the behaviour is not what the method promises. I'll switch the call to IsPlanetInTrikona and rewrite the summary to say membership follows the GetTrikonas houses. I still need to confirm IsPlanetInTrikona really checks those houses. I also need to see whether anything else depends on IsPlanetInTrikha.

The two period lookups build _bornTime by joining hour and minute into a string and parsing it as a double. That treats minutes as a decimal fraction: 15:05 gives 15.5 and so does 15:50. It probably also depends on the current culture's decimal separator. Using Hour + Minute / 60.0 gives true decimal hours, which matches how the period start and span are compared, and needs no parsing. I'm leaving the inclusive-boundary rule and the Amrit fallback as they are.

For tests, I'd assert that a chart with the Sun in Cancer gives DakshinaAyan, and that a chart with the Sun in Aries still gives Uttarayan. A mool trikona planet's rating should exceed 2 whenever earlier checks also scored. A birth at a single-digit minute, such as 15:05, should land in the period for that time, not in the one for the following tens-of-minutes reading, such as 15:50.